This source generator has some needlessly noisy code. The interface list is built with a verbose temporary array. The emitted null-check exception string escapes single quotes even though a C# string literal doesn't need that. Tidy both so the generator reads cleanly, and keep the generated output exactly the same.

GetImplementadInterfaces builds a named string array holding the single entry "IBaseDTOValueDataType" and then returns it. That's three steps for one value, so I'll return an implicitly typed array literal instead. The contents and the return type stay the same, and callers see nothing different.

In the null-check path for non-value-type properties, the interpolated string that writes the throw statement escapes the single quotes around the type and property names. Inside a regular C# string, \' just produces a single quote, so the backslashes do nothing except make the line harder to read. Dropping them leaves the emitted text identical: the message still reads "Type: '…', property: '…' is required and must have a value." The escaped double quotes still have to stay, because they delimit the generated string literal. A test that snapshots the generated source for a required reference-type property should show no difference in the throw line, and the implemented-interfaces list should still contain just IBaseDTOValueDataType.